The joint-width shared parameter can only be checked as a raw internal value in feet. We need to read a material's parameter back in a unit the user names, such as centimetres, as culture-formatted text. Update should also cope with user materials whose texture-id parameter is empty.

Today the shared-parameter test writes a joint width of 1000 mm and checks only `LookupParameter("VDS_Joint_Width").AsDouble()` against 1000 / 304.8, Revit's internal feet. That shows the value is stored, but not that it comes back correctly in a display unit. I want an extra assertion that reading the same parameter in "cm" gives 100. The helper returns a string, probably formatted for the current culture, so the test should parse it with `CultureInfo.CurrentCulture` rather than the invariant culture. That way a comma decimal separator on a non-English machine does not break it. I compare to 9 decimal places, as the existing feet check does.

A related risk is a material that has the texture-id parameter with no value. The update path reads that parameter, so the update test should create the user's own "Concrete" material before taking its snapshot. Update must then leave that material alone rather than fail on the missing value. How the reading code treats an unset parameter, whether it returns null or empty text, still needs a look.